Two session-scanning loops use terse counters `i` and `j`, where `i` holds the count and `j` the position. That ordering reads backwards and invites off-by-one or swapped-index mistakes. Give the loop variables names that say what they hold, with no change in behavior.

The first loop, which checks whether QoS data is ready for every entry in mAvailableSessions, stops at the first session that isn't ready. GetJoinableSessionIndex walks GetSessionCount() entries and returns the first one where IsValid() holds and mCurrentPlayers < mMaxPlayers, or -1. Both loops declare the bound as `i` and the cursor as `j`. Normally `i` is the cursor, so anyone editing these loops could easily index with `i` and read past the end. I'll rename the bound to sessionCount and the cursor to sessionIndex in both loops. The cursor is used in the comparison, the increment, the element lookup and the `index = j` assignment, and every one of those uses has to change.

I'm keeping the existing shape. That means caching the count once, keeping the early-exit conditions `available != false` and `index < 0`, and not rewriting as foreach. Rewriting would risk changing semantics, such as when GetSessionCount is evaluated or how the enumerator behaves if the list changes. Behavior stays identical, so existing tests on the first-joinable index and on stopping at a not-ready session should still pass unchanged.